Several test classes each keep their own private copies of the same small helpers: one reads a UI label's text by path, another counts log lines containing a string. Other tests repeat the label lookup inline. A gate-success case also lives in the paused-game tests, where it duplicates the parents-area gate test. I want the helpers defined once for every test, inline lookups replaced, and the gate's shop-request behaviour covered in the gate test itself.

In this gate test file, private static TextAt and Count live at the top, and that is the only reason the file imports UnityEngine.UI. The paused-game test class has its own Text and Count. Other tests spell out Find(...).GetComponent<Text>().text each time. The shared test base already has Logged and Find, so TextAt and Count belong beside them as protected statics. TextAt should use the fully qualified UnityEngine.UI.Text, so the base class needs no extra import. Each file can then drop its private copy and, where nothing else uses it, the UI import.

The paused-game class has a test, PausePopupParentsOpensTheGateWhoseSuccessAsksForTheShop, that walks the whole gate by hand. GateWarnsOnceThenTheRightAnswerPasses here already reaches the same point through the pause popup's parentsarea_btn and has Enter(Answer()). So I fold that test's checks into this one and delete the duplicate. After the press I assert that the current popup's vo.data on the SB_BaseScene is "ShopScene_Menu". After a correct answer I assert "no such scene 'ShopScene_Menu'" is logged. The scene transition needs more time, so the wait after answering goes from "frames 2" to "frames 10", matching the old test. I also assert that no paused popup exists right after PlayThenPause, so we know the gate replaces the pause screen rather than sitting beside it.

One thing to check: a subclass that keeps a private Count or TextAt hides the inherited protected one and compiles with only a warning. So every private copy has to go, not just some of them.